There is no quick internal way to exercise the sum-filter path of an element that has a gain. I want a small self-check that builds a one-source element with a nonzero gain and evaluates its first sum filter at a known frequency. Then regressions in that path surface without setting up a full project.

Today an element's sum filter is only reached through the normal calculation flow. That flow sets a gain, relies on the cached sum filters being current, and then evaluates level and phase on a log spectrum axis. If gain handling or the cache misbehaves, nothing local catches it. I'll add an internal static routine on Element. It constructs a single-source element, sets Gain to -5 and calls ResetSumFilterCache explicitly. That step matters because the gain is changed after construction and a stale cache could hide the effect. It then builds a LogSpectrumDefinition(100, 3, 21), takes GetSumFilter(0, axis) and calls GetLevelPhaseAtLogFreq at Math.Log10(100), which is 2.

I keep this inside the class so it can reach internal members without making anything public. As written it only checks that the path runs without throwing. The two outputs, which I name low and high even though the method's name suggests level and phase, are not compared to anything. A real test should probably assert the expected level for a -5 gain. I still need to confirm what the constructor arguments ("Test", 1, 0) mean.